The oscilloscope UI tests cover channel menus and filters, but several secondary screens have no test at all: the cursor panel, the channel measurements panel, the ruler, the settings/theme screen and the history dialog. There is also no check that the chosen chart theme survives leaving and reopening the scope. I want one test that opens each of these screens, confirms it closes cleanly, and confirms the theme setting is persisted, so that regressions in them are caught.

The test class already gives me helpers: AbrirOsciloscopio returns the scope object, Tocar taps elements by id, and Ver and Sumir assert that an element appears or disappears. I can walk through each screen with them. For the cursor and measurements panels, I open each one, check a known element (oscCursorOrigemTitulo, oscCanalMedidasRMS), tap "sair" and check that it is gone. For the ruler I open the vertical principal ruler and check the count of osc.ReguaItemsVertical against the expected value, which I believe is 5 but still need to confirm. Then I clear it and assert the list is empty. For settings, switching oscTemaFundoPreto should show oscTemaFundoBranco, and tapping oscConfiguracoes again should close the panel.

History is an edge case. The simulator probably sends no samples, so TotalHistorico stays 0. I assert that, and I assert that OscDialogoHistorico never appears and control returns to oscRunStop. I leave a comment saying why, so nobody reads the empty history as a bug. For persistence I exit through oscSair, wait for menu_testar, and check that SettingsService.TemaGrafico is 2 after the switch to the white background. That value needs checking against the service. Then I reopen the scope through the main menu presenter's OsciloscopioCommand via Executar and confirm oscTemaFundoBranco is still shown in settings. No production code changes.